When I add a child under a material that the bill-of-materials tree frame is not currently showing, the tree stays on its old root. The new structure does not appear, so I cannot see what I just built. The tree should switch to the material I added under whenever the current tree does not already contain it. If the material is already somewhere in the displayed structure, the tree should keep its current root so I stay where I was working.

In the page load, when `Session["ParentNode"]` is set, `ViewState["Root"]` is replaced only when it is null. After that, the two session keys are cleared. So once a tree is showing, adding a child anywhere leaves the root as it was, even when the parent is unrelated to it. Always taking `ParentNode` as the new root would be the simple alternative. I don't want that, because it throws the user out of a larger product whenever they add a part deep inside it. The right test is whether the current root reaches the parent material through the structure. For that I need a recursive check over the `children` table that `LoadStructure` fills. It returns true when the node equals the target and false at a leaf, where `children[strRoot]` is null. It also keeps a list of visited materials so a cyclic structure cannot recurse forever. A material reached twice is simply not walked again.

That check needs the structure loaded before the root is decided. So `LoadStructure` has to move up from its current place, which is after the early return on a null root, to before the session handling. It then also runs when no root ends up set, which is harmless. The copy-refresh branch stays as it is. A test should add a child under a material outside the displayed tree and expect the tree to show that material. It should also add under a material inside the tree and expect the root to stay unchanged.